Two lookup methods in the QuataTro.Util namespace resolve a board from its library name. One returns a VMESize and the other returns a HwModuleSubType. When the exact key is missing from boardLibNameDict, both scan the dictionary for keys whose part before the first underscore matches the requested name. The local variables in that scan are named asmFltSubsysBrd and crntDllIdx. These names say nothing about what the variables hold, so the fallback logic is hard to follow and review. I want the names to say what the values are, with no change in behaviour.

Both methods share the same fallback block. When boardLibNameDict has no entry for boardFullLibraryName, the block walks every DictionaryEntry and resets a string to string.Empty. It then finds the index of the first "_" in the key. If an underscore exists, it takes the substring before it. If that prefix, upper-cased, equals boardFullLibraryName, the full key goes into the boardShortNames ArrayList.

The variable names asmFltSubsysBrd and crntDllIdx don't describe this, and I can't tell what they were meant to stand for. The string is really a board's short name: the key prefix up to the underscore. The integer is just the underscore's position. I'll rename them to boardShortName and underscoreIndex in both methods. Each method declares its own locals, so the renames are independent of each other.

I'm keeping this to a rename only. The duplicated block could probably be pulled into a shared helper, since only the cast to VMESize or HwModuleSubType differs. That would be a larger structural change, and it risks changing behaviour I haven't checked. I'm also leaving the control flow exactly as it is. That covers the empty-string reset, the -1 check when a key has no underscore, ToUpper applied only to the prefix, and the comparison against boardFullLibraryName as passed in.

The variables are locals, so nothing outside these methods needs updating. I still need to check that no other local in the same scopes already uses the new names. The existing behaviour is worth pinning in a test:
- An exact key resolves directly.
- A bare board name matches keys of the form name_suffix.
- A key with no underscore matches only when boardFullLibraryName is empty.